The health check's per-service flag helper asks callers for a mutable reference to the parsed JSON root, even though it only reads it. That misleads readers and stops callers from passing a read-only value or property. The helper should take the root as plain input.

`Flag` looks up a named property on the root `JsonElement`. A missing field counts as down, and only a bare JSON true counts as up. It never assigns to `root`, yet its signature takes `ref JsonElement`. That tells readers the helper might replace the caller's element. It also forces the caller to hold `root` in a mutable local, so `doc.RootElement` or a readonly value can't be passed directly. Passing by value fits better. `JsonElement` is a small readonly struct that refers into its parent document, so the copy is cheap and still reads the same data. I could use `in` instead, but that adds ceremony for no real gain with a struct this small.

The three call sites for login, search and game all drop `ref`. Because `Flag` is private and static, any other caller in this class probably needs the same edit, so I'll search the class. Behaviour should stay the same. Tests should confirm that a bare true means up, and that false, a missing field, or a non-boolean value means down. They should also confirm that `Reachable` stays true when the body parses but every flag is false.